The update form test builds and pumps an UpdateForm on whatever thread the test runner happens to use. Windows Forms controls want a single-threaded apartment and a message loop that belongs to them, so the test may hang, fail or flake depending on how the runner schedules it. This matters more now that other tests in the suite drive windows from threads of their own. The test should check the same things as before: that the download button shows only when a newer release is announced, and which message appears. It should do this reliably whatever thread the runner uses.

Today ShowChecked creates an UpdateForm on the calling thread, shows it, and loops on Application.DoEvents with a short sleep. It stops when ReportMemo has text that no longer ends with the progress line (GetMessageText05), or after a 30-second deadline. It then returns the live form, and each assertion block reads DownloadButton.Visible and ReportMemo.Text inside a Using. The problem is that this is the runner's thread. Its apartment state is not something the test sets. The form's window, its handle and whatever synchronization context it installs all end up tied to a thread the test does not own. That thread is probably shared with other tests.

My fix is to give each check a window thread of its own. I create a Thread, set it to ApartmentState.STA, and do everything inside it: build the form, show it, pump with the same condition and deadline, and dispose it. I then join the thread. The DumpTests helpers already follow this pattern, so the suite stays consistent. I can't return the form anymore, because touching its controls from the test thread would be a cross-thread call, and it is disposed by the time the thread ends anyway. So the helper returns a tuple of the two things the assertions need, whether the download button shows and the memo text. I'm renaming it Check, since it no longer hands back a shown form.

Exceptions thrown on the window thread would otherwise be lost. I catch them into a local variable and rethrow after Join, so a failure inside the form still fails the test. If the deadline passes without an answer, the helper still returns whatever was on screen, and the assertions report the mismatch. That is the same behaviour as the old loop's timeout.

The test body keeps its three cases: a newer release shows the download button and message 01, the current release hides it and shows message 08, and with the server gone it shows message 11. One difference is that each case reads the tuple. I'm putting the Contains check before the Download check, so a wrong message gets reported first. That is the more telling failure.